When copying rates fails with an exception, the Ratio table's events stay switched off, so later edits no longer recalculate. Also, the pricing method logs an exception but still reports success. Both failure paths should leave things consistent and report failure honestly.

In the rate-copy method, Ratio.SwitchEvents(false) is called before the values from the project's 定额计算表 are copied into Ratio's 估算费率 table. The normal path switches events back on at the end of the try block. The catch only writes e.Message to TracerLog, so any exception leaves Ratio's events off for the rest of the session. I am adding Ratio.SwitchEvents(true) in the catch, before logging. I considered a finally block, but the method can return early before events are ever switched off. A finally would then switch them on where nothing turned them off, so the catch is the tighter fix.

In the pricing loop, an unreadable work line returns false, while the method's exception path probably still only logs and reports success. That handler should return false too, and the comment should say so. Rows already priced still keep their new values. Tests should check that events are on again after a forced exception, and that the pricing method returns false when it throws.